Calling SetAlignment on the fake 3D text label changes nothing on screen. The label is drawn as several stacked TextMesh layers, but the call only records the alignment and anchor in two public fields, and the layers never read them. Right-aligned or corner-anchored labels therefore stay wherever the layers already were. Every layer should take on the requested alignment and anchor, so the whole stacked label lines up together. A test should check the layers themselves, not a stored field.

Fake3DTextmesh keeps two public fields, _Alignment (default Center) and _Anchor (default MiddleCenter). SetAlignment only assigns them. The layers live in _Layers and are reached through the Layers property, and as far as I can tell nothing copies those fields onto the TextMesh components. The current test asserts only that label._Anchor equals what was passed in, so it passes even though nothing visible changes.

One fix would be to keep the fields and read them wherever the layers get built or refreshed. That leaves two copies of the same state that can drift apart. I'd rather make SetAlignment loop over Layers and set alignment and anchor on each TextMesh directly, and delete the two fields. Going through the Layers property, not _Layers, should make sure the layers exist before I touch them, though how that property creates them still needs a look. Removing public fields also means checking that no other script, prefab or scene refers to _Alignment or _Anchor.

There is an edge case. Without the fields, the label no longer carries its own Center/MiddleCenter default, so the starting alignment is whatever the layer TextMesh components already have. I should confirm that is still centred where labels rely on it.

In the test I'll call SetAlignment with a value that differs from the usual centre, TextAlignment.Right with TextAnchor.MiddleRight. Then I'll assert that every layer reports exactly that pair. This pins down that the call reaches all the layers, not just the first one.